SQL Server database jobs go by two names in the app: the jobs screen calls them one thing and the restore screen another. They should share a single database job type. The jobs screen should keep warning when a database job's backup type is not allowed.

When a job is saved, JobsViewModel compares job.JobType to JobType.Sql before it calls LicenseEnforcement.IsSqlBackupTypeAllowed and shows the "jobs.sql_type_not_licensed" warning. RestoreViewModel picks its database jobs with JobType.SingleDatabase. The enum is being folded into one member, JobType.Database, so both names have to go. The JobStore test already uses JobType.Database. If this comparison kept the old name, it would either fail to compile or quietly stop matching database jobs. I only swap the enum member. The call and the early return stay the same.

Jobs that were stored under the old enum values still need a look. If the numbers or names change, loading them could give the wrong type, so a migration or mapping may be needed. Other places that branch on JobType, such as the runners and RunSnapshot.JobType, probably need the same rename. A test should confirm that a JobType.Database job with a disallowed BackupType still gets the warning and is not saved.